The loading screen can get stuck when a scene load straddles midnight. The elapsed load time is measured from seconds-of-the-day on the local clock, so it can come out negative and the screen then waits far longer than intended. Elapsed time should be measured correctly across midnight and local time shifts, so the five-second minimum hold behaves as intended.

Right now LoadRoot records Globals.startLoadTime as DateTime.Now.TimeOfDay.TotalSeconds, a double, just before the blocking load. coHideLoadPlane later subtracts it from the same reading to get loadTime. That number resets to zero at local midnight. If the load starts just before midnight and finishes just after, loadTime goes hugely negative. It passes the loadTime < displayDuration check, so WaitForSeconds is handed displayDuration minus a negative, and the plane lingers for close to a day. Reading local time also ties the measurement to daylight-saving and time-zone shifts.

I'll store a full DateTime taken from DateTime.UtcNow and compute loadTime as (DateTime.UtcNow - Globals.startLoadTime).TotalSeconds. That removes the midnight wrap and the local-offset jumps while keeping the existing hold logic intact. It also means the Globals field changes type from double to DateTime, and its summary comment needs rewording. A manual system clock change could still skew the result. A test should pin that an elapsed interval crossing midnight yields a small positive loadTime, and that a fast load still waits out the remainder of the five seconds only while the load sprite is active.